When printing a questionnaire fails, the print handler's Print method never releases the COM reference it was handed. That object stays alive behind the caller's back. The caller's reference should be released whether printing succeeds or throws, so failed prints do not leak COM objects.

Right now Print creates a QMGui.QuestionnairePrint and calls PrintFromSB with pDispNoahPrint. Only after that call returns does it check Marshal.IsComObject and call Marshal.ReleaseComObject. The comment on that code already admits that an exception in printing skips the release. A failure inside PrintFromSB therefore propagates out with the reference count still held. I want the release to run on every exit path, so I'm wrapping the construction and the PrintFromSB call in try and doing the IsComObject/ReleaseComObject step in finally. The exception still propagates to the caller unchanged. I'm keeping the rule that the object must not be used after the release.

Catching the exception and releasing inside the catch block is the other option the code suggests, but it would duplicate the release and risk swallowing the error. finally is simpler. The IsComObject guard stays, so a non-COM argument is still left alone. Other add-ins are getting similar cleanup through using blocks for Graphics and forms. This method has nothing disposable, so try/finally is the fit here. A test should make PrintFromSB throw and check that the release still happens and that the exception reaches the caller.